The game code carries a lot of redundant noise that draws compiler and analyzer warnings: casts that do nothing, locals that are never read, and conversions applied to values that already have the wanted type. This hides real warnings and makes the code harder to read. Clean these up across the game and its components without changing how the game behaves.

In this file three spots are pure noise. The method that builds a white Arial TextBlock casts it to object on return, which the return type probably already covers. The player-changed handler checks that sender is a HumanPlayer and then casts it into a local, player, that nothing reads. Only UpdateCreditsAndScore and UpdateSelectorItems run there, so I keep the type check and drop the local. When recording a game start, the instanceID pair is built from Common.InstanceID.ToString(). I think InstanceID is already a string, so I can pass it directly. I need to check its type first: if it were a Guid or a number, dropping ToString would stop the code compiling.

There is one real difference. If InstanceID can be null, ToString() on a null string throws, while passing it directly puts a null value into the request. I should check whether it can be null before I call the two equivalent. The sibling component files get the same treatment: a dead assignment to currentWaveNo just before a return, a (BitmapImage)(object) double cast, a no-op null ternary on cellRef.Parent, a "+ .0" inside Math.Round, a split Matrix3D declaration, a duplicate System.Windows using, and an unused total_units clamp. A test should confirm that the build has fewer warnings, that the RegisterGamePlay request sends the same username, gamePageID "580" and instanceID, and that grid cell rounding is unchanged.